The data-access methods for elderly residents, fees, nursing records, relatives and consumption items leave the shared database connection open after they finish. The same happens in the bed and building queries. As a result, the next call can find the connection already open, or a reader still attached to it, and run into trouble. Every query and update should return with the shared connection closed. This includes methods that return one value and methods that find no matching row. Screens can then call these methods one after another without tripping over connection state.

Every method in this class gets its connection from DBHlep.Con(). I read that as probably opening and handing back the single static DBHlep.con, and that still needs a look. The methods then do one of three things: call Fill on a SqlDataAdapter, call ExecuteNonQuery on a SqlCommand, or call ExecuteReader and read one column. None of them closes anything before returning. So the shared connection stays open after each call, and in the reader methods an open SqlDataReader stays attached to it.

I think the cause is how Fill behaves. When it is given a connection that is already open, it leaves the connection open rather than opening and closing it itself. Because Con() has probably already opened the connection, the adapter-based methods leave it open, just as the ExecuteNonQuery ones do. The reader methods are worse. A reader that is left open blocks the next command on the same connection, which is probably the failure people actually see when two lookups run back to back.

The code suggests a few other fixes. One is to wrap the command or connection in a using block. Another is to pass CommandBehavior.CloseConnection to ExecuteReader. I am not doing the first, because disposing DBHlep.con would tear down the shared static object that every other method relies on. The second only covers the reader methods, and even there the reader still has to be closed. Instead, I will call DBHlep.con.Close() just before each return. That matches what the bed and building access class needs too, so the whole DAL behaves the same way. Closing the connection also closes any reader that is still attached, so I do not need a separate sr.Close().

The reader methods need care. The one returning the "dj" field and the one returning "xmlb" currently return sr[...].ToString() directly. Once the connection is closed the reader cannot be read, so I will first copy the value into a local string, then close, then return the local. The else branch that returns an empty string when no row matches needs its own Close; otherwise the case where nothing is found would still leave the connection open. The insert and update methods are simpler: I keep the affected-row count from ExecuteNonQuery, close, and return that count unchanged. The DataSet methods close after Fill and return the same filled DataSet, so callers see no difference in the data.

Beyond this class, the bed and building methods, such as getchuangid, getcwid, updategafferzixun, updatechuangzt and updatechuang, get the same treatment, including both branches of their reader lookups. Other DAL classes that follow the same pattern probably need the same edit as well. Any method in this file not listed above, such as updatelaorenguanli, still needs checking so none is missed.

A test should call a mix of methods that go through each path: the reader lookups, including inputs that match no row so the empty-string branch runs, plus updates that affect no rows. After each call it should assert that DBHlep.con.State is ConnectionState.Closed. Running them in sequence in one loop also shows that a second call succeeds after the first has closed the connection. That proves Con() reopens it as expected and that no leftover reader gets in the way.